The profiles page of the v1 configuration can build its TAVER and profile groups, but nothing sets up its editors or adds those groups to the page. The six profiles also have no read, write or parse handlers in the request-based form that the other v1 parameters now use. Each profile records a value number, a phase and an on/off state. The page should offer the averaging period as a choice of minutes and each profile's three settings as editors. It should read the profiles from the meter's PROFI answer and write each profile back, so users can view and change profile recording.

Today PrfSpdsItem keeps a group field and has CreateGroupTAVER, which builds the single TAVER parameter (4305) from CPRF_TAVER_Parametr's handlers. It also has a GetToReadParam that lists the commands to request. Nothing in the class creates the editors the groups point at, and the profile parameters have no handlers with the signature the other v1 parameters have moved to: sender, session, a ConfigRequest and the callback pointer. The LENTR and EVMnn handlers elsewhere already take that form and work through the shared ParamValue helpers, so the profile page needs the same before it can be read or written.

I'll add an InitBuff that registers the editors and then adds the two groups. The averaging period is a combo box over 1, 3, 5, 10, 15, 30 and 60 minutes, labelled from string IDs 4306 onward. The value number gets a 0 to 255 editor, built with the class o; that name is unclear, but it takes the two bounds. The phase is a combo of 0 to 3 from IDs 4365 to 4368, and the state is a combo of 0 and 1 from 4369 and 4370. The editor indices go to CreateGroupTAVER and CreateGroupPRF. The class becomes unsafe and imports ce308.Prot statically, because the handlers work with VALUE pointers.

Reading goes through ParamValue.Read: it asks GetToRead for names, clears dll.groupValues, does one group read and then calls the parse handler. PROFI is the unusual case. Its answer is one entry per profile, "(value,phase,state)(...)". ParamValue.SetField and Fields only ever take the first entry of a name, so they don't fit here. The parse handler instead looks up the whole PROFI entry array in groupValues and uses entry ParameterID. If the group read did not bring PROFI, the handler reads "PROFI()" alone and stores the result under "PROFI", so the other five profiles don't each go back to the meter. Because ParamValue.Read clears groupValues before every group read, that stored copy should not outlive the read it belongs to. Whether some other path reads PROFI without clearing first still needs a look.

There are two edge cases for parsing. If ParameterID is past the end of the answer, the handler returns and leaves the values untouched. If an entry has fewer than three comma-separated fields, only the fields present are set. I don't check for "ERR" here the way Fields does. An error answer would land as text in the first value, and I should decide whether that is acceptable.

Writing differs from WriteField, which reads the meter's current fields and replaces one of them. All three fields of a profile come from the form, so I take the text of values 0, 1 and 2 and send "PROFI(n,value,phase,state)" with n = ParameterID + 1, since the meter counts profiles from 1. ParamValue.Write carries the command on value 0. Values 1 and 2 have no command of their own, so I mark them done by setting State to 1.

A test should feed a six-entry PROFI answer and check that each profile gets its own triple. It should check that a short entry fills only the fields it has, and that an out-of-range ParameterID changes nothing. For writing, profile index 2 with fields "a", "b", "c" should produce "PROFI(3,a,b,c)" and leave all three values at State 1. I also want to confirm that CreateGroupPRF wires these three handlers to the profile parameters and that InitBuff is actually called when the page is built.